The boot tests inherit whatever earlier tests in the same run leave behind: singletons, world objects, cached version values, and a region setting another test may have changed. The boot therefore depends on test order. The fixture should boot from the state of a fresh process and leave that state behind when it finishes.

Right now the constructor runs GameBoot's InitLogic, InitFramework and InitCommon against whatever state already exists. Only afterwards does it clear SingletonManager, call PlayerLoop.ResetWorld, walk VersionInfo's static fields and clear PkgExtVersions. If an earlier test left a singleton behind, created objects, or read versions, the boot runs on top of that. ReleaseVersionInfoDefine.RegionName is never put back at any point, so a test that switches region changes how every later boot behaves.

I'll move the existing cleanup into one helper and call it twice: before the log redirect and boot, and again after the boot, just before the console is restored. That avoids keeping two copies of the same code. The helper also sets RegionName back to EUR_US, so both the start and the end agree on one region. The console restore stays where it is. A test should change the region and leave a singleton behind, then build the fixture and check that the boot behaves the same as on a clean run and that RegionName is EUR_US afterwards.